The generated partial classes for PublicOperationsRidesManagementControllerGenerated don't agree on what they inherit from. One part points at the CommonBusiness base controller and another at the Fenlalio library base. Every part needs the same BLTemplate base so the controller compiles as a single class and gets the business-line template's shared behaviour.

The partial class in this file inherits from AlneDex.CommonBusiness.Mvc.BusinessLineManagementControllerBase<PublicOperationsRidesManagementModel>. A sibling part names Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. C# rejects partial declarations that specify different base classes, so all of them have to name one base. I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase because it is the template's own layer. I'm qualifying it fully instead of adding a using, since a short name could resolve to any of the three identically named types. The QueriesServices using is probably no longer needed, so I'll remove it and let the build confirm that.

Some other parts still say just BusinessLineManagementControllerBase, which is ambiguous. Those need their usings checked so the name resolves to the BLTemplate type. The parts that were not partial become partial. The duplicated AreaName and ControllerName overrides, along with the AREA_NAME constant, get removed, because repeated members would collide once everything merges into one class. I still need to check that AreaName is supplied once somewhere. A useful test is that the controller builds and resolves its area name to "Tendering".